In BoardShapeUnlockedPopUp, the three button handlers (next, Facebook share, Twitter share) declare a local variable named gameObject. That name hides the inherited MonoBehaviour property of the same name, which is confusing to read and tends to draw compiler or IDE warnings. The handlers should use a clear, non-conflicting name and behave exactly as they do now.

Each of onNextButtonPressed, onFacebookButtonClicked and onTwitterButtonClicked finds the object tagged "UIManager" and stores it in a local called gameObject. It then casts GetComponent(typeof(UIManager)) to UIManager and calls one controller method. The local shadows Component.gameObject, so anyone reading the handler could think it refers to the popup's own object. I'm renaming the local to uiManagerObject, which says what it holds. I'm not dropping the local or switching to the generic GetComponent<UIManager>(), because I want this to stay a pure rename with no change in behaviour. The same pattern shows up in BoardTopInfoBar, BoardShopPopUp and BoardPowerUpAdsPanel, and I'm giving those locals the same kind of descriptive name.

Nothing observable should change. The same tag is looked up, the same cast is made, and the same three methods are called: onTapOnNextShapeUnlockedPopUp, onTapOnFacebookShareOnShapeUnlocked and onTapOnTwitterShareOnShapeUnlocked. If the tag isn't found, the handler still throws the same null-reference error as before. A test only needs to confirm that each button still reaches its UIManager callback.